When a multi-sided primary document (several signing sides along a route) comes back through the mail, the receiving side cannot tell where the document stands on its route. It cannot tell whether the route is finished or whether this firm is the next side to sign. Without that, incoming receipts and documents cannot advance the document's position or route it to this firm for signing. The received-documents filter needs that route information.

The helper class already reads route templates (GetTemplateByCode) and exposes IRTFs through ObjHelper.GetRTFs, which has GetCurrentPosition and SetCurrentPosition per card. Nothing combines these for the mail path. The new primary-document filter has to work out the route state from a received message. I'm adding small static helpers next to the existing ones rather than putting the logic in the filter, so other callers can share it. For the position, I take the one a receipt names but only move forward. Receipts can arrive out of order, and a late one must not move the card back. So if the given position is at or below the stored one, I leave storage untouched and return the current one. For the sides, a card with no template yields an empty list instead of null, so callers can index and count without checks.

Termination has two sources. The header's DocRouteTerminated key equal to "1" ends the route outright. Otherwise the route ends when a real position (above -1) is the last side, meaning position + 1 reaches the count. A position of -1 means no side has signed yet, so with no terminating header it never counts as terminated. For "this firm next", I compare the next side's EDRPOU and department case-insensitively, treating a null department as empty. An out-of-range next index returns false. Tests should cover out-of-order positions, an empty template, the -1 position, the header flag, and a null department.